The bell panel script has two small readability problems. Where each bell's hammer is looked up, a cast to GameObject is applied to a value that is already a GameObject, which is misleading noise. In the tour-button highlighting, the button name sits in a cryptic variable named `el`. Clean both up without changing behaviour.

In Start, each entry of `bells` is filled by finding "bell01" through "bell12", then the child "hammer", and taking `.gameObject`. That property already returns a GameObject, so the explicit `(GameObject)` cast does nothing and suggests a conversion that isn't happening. I'll drop it. The lookup chain and the point where a missing object stops Start stay exactly as they are. In the tour method, the local `el` holds the name "btn_tour_0" plus `tour`. I'll rename it `btnName` so the two lines that colour the selected button (green when `stato` is 1, yellow when 2) read clearly.

This is a pure refactor. The variable is local and used only in those two lines, so nothing else in the method or project needs to change. No test should detect a difference. If anything, a quick play-mode check should confirm the hammers still resolve and the selected tour button still gets coloured after the three buttons are cleared.